When a row has a 'Unique Key to Individual' column, the profile sent out carries only the name, birth date and gender, and the phone, email, key and address values are dropped. Those contact and key details should go out with the profile of the identified individual, since that is the record they belong to.

Right now the block that attaches phone, email, the key values and an address is guarded by !foundMainId. So it runs only when no 'Unique Key to Individual' column was found, and it calls Add on profile.Phones, profile.Emails and profile.Addresses. The intent is the reverse: the contact data and keys belong with the keyed individual. Flipping the condition to foundMainId sends them with the key and stops sending them when there is no key. Without a key there is no individual to tie them to.

Flipping the condition alone would probably fail. The profile's lists start out null, so Add on them would likely throw. I'd rather assign a fresh single-element list for Phones, Emails and Addresses, and an empty Keys list before the keyValues loop fills it, than change the model's constructor. The constructor may be used elsewhere, and that still needs a look. One edge case: when phoneNumber or emailAddress is null, an empty Phone or Email object still goes out. Tests should check that with a key column all four lists are set and filled, and that without one they stay null.